The SAT portal automation has small readability problems that make it harder to maintain. The login navigation spells out the invoice portal address in full, while the keep-alive heartbeat builds the same address from the shared base, so the two could drift apart. The search-click helper calls its page argument `page`, which reads too much like the `Page()` accessor. The heartbeat setup also passes its new page through a needless temporary. Tidy these up so the code reads consistently, without changing what the automation does.

Today `NavigateToLoginAsync` hands `NavigateAndValidateAsync` a literal portal address. The heartbeat setup in the same class already navigates with `InvoiceBase + "/"`. Two spellings of one root invite a mismatch if the base ever changes, so the login path should build its address from `InvoiceBase` too. I have to confirm that `InvoiceBase` resolves to exactly the host the literal names, scheme included. Otherwise login would quietly land somewhere else. That is the one point in this cleanup where behaviour could actually move.

`ClickSearchAsync` takes an `IPage` named `page`. Elsewhere the class fetches the active page with `Page()` and keeps it in a local named `current`, as `ReadCaptchaAsync` does. A parameter that differs from the accessor only by case is easy to misread, and a later edit could call `Page()` where the argument was meant. I'll rename it to `current` to follow the existing habit. The clicks, postback wait, portal-response validation and session check all keep their order, and the summary comment that explains why that order matters still applies.

In the heartbeat setup, the page comes from `context.NewPageAsync()` into a local `target` and is then copied straight into `keepAlivePage`. I'll assign it to the field directly and keep the null-context `WorkflowException`. The timeout settings and navigation afterwards already use `keepAlivePage`, so they need no change. This is the same kind of renaming going on in the spreadsheet writers and the XML store: names only, no logic. To test it, I'd check that login navigation still reaches the same address as the heartbeat, and that a search click still reports portal errors before it reports an expired session.